After choosing the default Xbox controller preset, the key-binding screen shows Sprint as JS_Button1 and Cancel as JS_Button2. That is the reverse of the buttons actually assigned. Players see wrong labels and may rebind or press the wrong button, so the labels should match the real bindings.

The default Xbox preset assigns Cancel to JoystickButton1 and Sprint to JoystickButton2 in settingsManager.keys. The main-menu version carries a comment saying the labels disagree. In PauseMenu, the label-writing block sets the sprint button's Text to "JS_Button1" and the cancel button's Text to "JS_Button2". Those two strings are swapped relative to the bindings. The fix is to swap the label strings: sprint gets "JS_Button2" and cancel gets "JS_Button1". I am not changing the key assignments, because the bindings themselves are the intended defaults and only the display is wrong. The action, switchWeapon, aim and submit labels already agree and stay as they are.

MainMenu has the same block with the same swap, so it needs the identical correction. Its now-obsolete comment should go too. A test should apply the default Xbox preset from both menus and assert two things: the sprint label reads JS_Button2 and the cancel label reads JS_Button1. Ideally it also checks that each label matches the KeyCode stored for that action.